Our test helpers can only click the exact middle of a control, and there is no helper for typing characters into a control's window. So tests that need to click a row header, or type into an editor, each build raw window messages by hand. We want one way to click at a chosen point and one way to type a string of keys, so that tests stay short and consistent.

Right now MouseClick(Control c) packs c.Height / 2 into the high word and c.Width / 2 into the low word. It sends a 0x201 press and then a 0x202 release through WndProc. A test that must hit a grid's row header cannot use it. That test builds its own 0x201 message, and it sends only the press with no release. Several tests also build 0x102 character messages inline, either in a foreach loop or one key at a time. I'll give MouseClick an optional System.Drawing.Point. When no point is passed, it defaults to the centre, so existing callers keep the same coordinates. The packing becomes (p.Y << 16) | p.X. Like the old code, this assumes non-negative coordinates that fit in 16 bits, which holds for points inside a control. Making it an optional parameter avoids a second overload and keeps one code path.

TypeKeys(Control c, string keys) sends one 0x102 message per character, the same message the tests already build by hand. Callers then change over: the insurance row-header test, the 保险费 "x8" typing, the rate box and the remark box. The header test will now also get the button-up. Its expected warning "无此保险项目，请先添加保险项目!" and the one remaining line should still hold. I'll check that the extra release message doesn't trigger a second prompt.